The local database creator has to keep building, and keep creating every table, now that it sits on the shared SQLite base. The plain reference to the application's `Log` model is probably ambiguous or resolves to the wrong type. The app's own log table must still be created.

Today the creator calls `CreateTableAsync<Log>()` along with the other model tables. `Log` is a bare name resolved through the file's usings. Now that the creator works on top of the shared SQLite library, it probably brings in more namespaces. `Log` is a common type name, so it likely becomes ambiguous there or binds to something that is not our model. That would break the build, or create the wrong table.

I will write `Models.Log`. The code is inside the `EntradaUva` namespace, so this resolves to `EntradaUva.Models.Log` without a `global::` path or a using alias that the rest of the file would have to know about. The other table types keep their simple names. I still need to check whether any of them collide in the same way. The creation test should confirm that every model table exists by its type name, `Log` included, but a table created from another type also named `Log` would still pass it.